The leave-school descriptions are meant to pick their wording at random from the configured lines, but the last configured line never seems to appear in Description1 or Description2. Every line should be able to come up. Separately, the leave type's localized name on the leave-school record does not show the translated text we configured for the enum. It should show the proper localized name so users see readable leave types.

Right now each description section is split on "\r\n" and an index is drawn with RandomHelper.GetRandom(Length - 1). The max is probably exclusive, since the last line never shows up, so the final line is never chosen. With a single configured line, the call becomes GetRandom(0), which may misbehave. Passing the full Length gives a range that covers every index and still stays in bounds, assuming the exclusive upper bound holds. That is worth confirming in RandomHelper before relying on it. One edge case needs a look: if a configured section ends with a trailing "\r\n", the split yields an empty last entry that could now be drawn. The same fix applies to both sectionList1 and sectionList2. Both feed the same kind of lookup, one into the LeaveSchoolDescription1PlaceHolder format and one used raw for Description2.

For LeaveTypeLocalizedName, the key is built from the integer cast of LeaveSchoolType. The localization resources are probably keyed by enum member name, as "Enum:LeaveSchoolType.<Name>", so the lookup misses and the key itself comes back. Using the enum's ToString() should match. I still need to check the resource files to confirm the names line up. A test should call the description endpoint repeatedly and assert that every configured line eventually appears in the descriptions. It should also assert that the localized type name is not the raw "Enum:" key.